The test suite checks infinite fuel twice. A separate fuel test, InfiniteFuelIsNotSpent, asserts the confirmation text and the hidden fuel icon, and the longer InfiniteFuelIsNeverSpent covers most of the same path. I want these merged into one test so the behaviour is pinned in a single place and the suite has less duplicated, slow UI work.

InfiniteFuelIsNotSpent in this file opens the garage with Store_NitroInfiniteFuel set to 1, taps the door and Map1, then asserts "Start the race? Your fuel is unlimited." in RaceConfirmationWindow/MessegeText and that MapSelector/FuelIcon is inactive. It taps OK and expects Fuel to stay at 5. InfiniteFuelIsNeverSpent already follows the same taps (DoorHotspot, Map1, OkButton) and checks that the confirmed race spends nothing. Only the message text and the icon check are missing there.

I am moving those two assertions into InfiniteFuelIsNeverSpent right after Tap("Map1") and before the OK tap, and widening its comment to mention the unlimited-fuel message. Then I can delete InfiniteFuelIsNotSpent here, leaving NoFuelOpensTheBuyFuelWindowInsteadOfTheDoor as the next test. The merged test must still assert the exact message string and the inactive icon at confirmation time, before the race loads. Its existing assertion that nothing is spent should stay.